The honor leaderboard scene description has no page-up or page-down buttons wired up. Only the close button is hooked to a handler, so players can't page through the honor list. Both paging buttons should exist and call the leaderboard's page-change handlers.

Right now the scene builder emits a LeaderBoard_Honor component at the path held in hp. It wires hp/close with a UIButtonMessage that targets hp and calls OnClose, then lists the ten GoUserList entries under Go_UserList. Nothing describes Btn_PageUp or Btn_PageDown. Those controls would therefore have no sprite and no message target, and the PageUp_Click and PageDown_Click handlers, which probably exist on the leaderboard component, would never fire.

I'll follow the same pattern as the close button. Each paging button gets a UISprite plus a UIButtonMessage whose target is hp and whose functionName is its handler. The two entries differ only in name and handler, so I'll write them as "name: handler" pairs and expand them in a small loop. That avoids two near-duplicate strings.

A test should check that both paths exist under hp and that each message names the right function.